Reading extended register values fails: whenever an axis has a stored extended-register entry, every read of it (the whole value, a 32-bit part, a 16-bit part or a single byte) casts that entry to the wrong type and throws. Reads of extended register data per axis and index should return the stored value or the requested slice of it.

The four getters index `regExdata` by axis. When the entry is non-null they cast it to `RegisterItem` and read `.data`, either returning it directly or slicing it with `BitConverter` at `indexNo*4`, `indexNo*2` or byte `indexNo`. The entries in `regExdata` are probably `RegisterExCommandData.RegisterExComData` objects rather than `RegisterItem`s, which would make each cast throw an `InvalidCastException` (or not compile, if the types are unrelated) on exactly the path that has data. I'll confirm that by checking where `regExdata` is filled. The fix is to cast to `RegisterExCommandData.RegisterExComData` in all four places. I'm not adding conversion or a shared base type, because the store already holds that type. The null checks, the "current value may be null" branches and the slicing offsets stay as they are.

I still need to check that `RegisterExComData.data` has the same numeric type that `BitConverter.GetBytes` received before, so the byte layout and the offsets keep their meaning. A test should fill an axis with a known value and check that the full read and each 32-bit, 16-bit and byte slice at several indices match `BitConverter` on that value. It should also check that a null entry still goes to the else branch.